A 3D physics collider built from a mesh crashes with a null reference when some of its per-mesh collider shapes were never created, for example for a mesh with no usable geometry. This happens when the shapes are attached to the body, when the transform's scale changes, and when shape dimensions are refreshed. Such colliders should simply skip the missing shapes, and a collider with no shapes at all should do nothing, instead of bringing down the scene.

Right now every loop over `this.colliders` assumes each slot holds a shape. That covers the loop that calls `physicBody.InternalBody.AddColliderShape`, and the two transform-change handlers that set `LocalScaling` from `Transform3D.Scale` after reapplying `Offset`. The array can apparently contain null entries, probably because shape creation is skipped for some meshes, and the whole array may be null when nothing was built. In that case the dimension-refresh method, the one whose comment says each mesh is placed by its own bone transform, fails at `this.colliders.Length`. It calls `RefreshOffsetTransform` first, so it does some work before it fails.

I'm keeping the fix local. Each of these loops skips null slots. The refresh method returns early, before computing the offset transform, when the array itself is null. I'd rather not compact the array, because the indices probably line up with mesh or bone order elsewhere, and removing entries would shift that alignment. I should still check any other loops over `colliders` in this file, and any consumers that index into the array, to see whether they need the same guard. A test should build a collider where some mesh yields no shape and then do three things: attach it to a body, change the scale, and refresh dimensions. It should confirm there is no exception and that the non-null shapes still get added and scaled.